The payment-type enum in the WSModel namespace only knows the current member names. Callers and stored or transmitted data still use older names, including a misspelled "unknown", and other labels for the same payment kinds (free, mobile Alipay, payment code, app, mini program, third-party collection). These fail to compile or parse. Every such name should resolve to its existing payment kind without changing any numeric value.

The enum ends with Scan = 40. It already defines NoPayment, Cash, WxPay, Alipay, WxMicroPay and CloudPay. Code that uses the other names cannot compile, and strings carrying them cannot be parsed by name. I'd rather not rename or renumber anything, because the numeric values are probably persisted and exchanged. So I make each legacy or alternate name an alias that is assigned to an existing member, not to a new number. Free, Unknown and UnKonow map to NoPayment. CASH and CashCharge map to Cash. WX maps to WxPay. ZFB and AlipayMobile map to Alipay. MicroPay maps to WxMicroPay. APP, MiniProgram and Spire map to CloudPay. Each one gets a short summary so it is clear it is an alias.

Duplicate values have side effects in C#. ToString on an aliased value may return any of the names that share it. Enum.GetNames lists the aliases, and GetValues repeats values. Switch statements cannot have separate cases for an alias and its target. Any string-enum JSON converter, dropdown binding or switch over this enum still needs a look, but the callers in the other files can keep using these names. Tests should check that each alias equals its target's numeric value and that Enum.Parse accepts every alias name, including the misspelled one.